The DWG point-label code still casts colours to the Elrevia.Vcl.TColor type, while the rest of the project is moving to the Borland.Vcl and Borland.Delphi namespaces. Label and font colours for points should resolve against the Borland types, so that the project builds consistently with one runtime library.

In the point shape builder, the label colour and the label font colour are both set by taking the value from getColor on the DRAROVEL_DWGFile, casting it to Elrevia.Vcl.TColor, and passing it through GisDefs.ConvertColor. The same pattern appears in the DWG text and arc builders, in the TAB layer code for marker, line, area and outline colours, and in the using directives and Cos/Sin calls elsewhere. All of these are moving to Borland.Vcl and Borland.Delphi. If this file keeps the Elrevia cast, it probably no longer matches what ConvertColor expects once the rest have changed.

The fix is only the namespace on the two casts. I keep the colour logic as it is: the negated Rotation, the separate getColor call for each of the two properties, and the Unlock after BuildShape. A build check should show that ConvertColor resolves cleanly. A test should confirm that point labels still get the same colour values as before.